The main window's view model still builds every menu and window command (file audit, open log, help, quick tips, about, window loaded, disconnect, usage, save, save as, close project, show devices, signal generator, naming, Dialog 2.0 updater) with the RelayCommand kept in CommonUI.Helpers. The newer view models use the one in ViewModelSupport. Two command classes that do the same job make it unclear which one to use and keep an extra copy to maintain. All of these commands should use the ViewModelSupport command, and each should behave exactly as it does today.

Each command property in this view model follows the same lazy pattern. It checks whether its backing field (_fileAuditCommand, openLogCommand, helpCommand, _QuickTipsCommand, aboutCommand, windowLoadedCommand, disconnectCommand, usageCommand, saveProjectCommand, saveAsProjectCommand, closeProjectCommand, showDevicesCommand, _SignalGeneratorCommand, namingCommand, dialog20UpdaterCommand) is null. If it is, it creates a fully qualified CommonUI.Helpers.RelayCommand with a lambda that calls the matching Execute method, and it returns the cached instance. Nothing about that pattern is wrong. The only issue is which command class it builds.

The codebase carries two RelayCommand types. The new view models, such as RoutablesViewFilterVM, AllocationMetersVM and VoipPhoneVM, derive from ViewModelBase in ViewModelSupport, and RoutablesViewFilterVM builds its command with the RelayCommand from that namespace. Elsewhere, an alias that pinned RelayCommand to CommonUI.Helpers is being dropped. That leaves this view model as one of the places still tied to the helpers copy. Moving it over brings it into line with the rest and brings the helpers copy closer to having no users.

I am keeping the fully qualified form and only changing the namespace prefix, rather than adding a using and writing a bare RelayCommand. While both types exist, a file that imports both CommonUI.Helpers and ViewModelSupport would find a bare name ambiguous. Qualifying with ViewModelSupport compiles no matter which usings the file has. It also leaves every lambda, each Execute call and the null-check caching exactly as they are, so the edit stays mechanical and easy to review.

The real risk is behaviour, not syntax. The ViewModelSupport RelayCommand has to accept the same constructor shapes these call sites use. That means an execute delegate taking an object parameter, since the about command passes param through to ExecuteAboutDialog. Some call sites probably also pass a can-execute predicate after the execute lambda, and the disconnect, save and close-project commands are the likely ones, so I need to check that an overload for that exists. I also need to compare how each type raises CanExecuteChanged. If the helpers version hooks CommandManager.RequerySuggested and the other needs a manual raise, menu items such as Save or Disconnect could stop enabling or disabling when the project or connection state changes. That still needs a look before I trust the swap.

Beyond this file, any XAML or code-behind that casts these properties to the concrete helpers type would break, so I should search for such casts. Other view models in the project that still use CommonUI.Helpers.RelayCommand can be moved the same way. I would not delete the helpers class until a search shows it has no remaining references.

For tests, I want to pin down three things. Each command property returns the same instance on repeated reads. Executing each command calls its intended Execute method, and the about command forwards its parameter. CanExecute gives the same answers as before for the commands that have a predicate. A check that CanExecuteChanged still fires when project or connection state changes would cover the most likely regression from switching command types.